When refreshing the list view for a new geo-position fails, for example because the service call throws or a row update throws, the updating indicator stays on forever. The indicator should always be cleared, whether the refresh succeeds or fails, so users are not left looking at a spinner that never ends.

RefreshListView is async void, so nothing upstream can observe its failures. Its body runs inside a try, and the call to ListViewUIFunc.FinishListViewUpdating(m_pStackListView) sits at the end of that try. Any exception thrown earlier, whether from the service or while updating rows, jumps straight to the catch. The catch only writes the message through Debug.WriteLine, so the indicator stays on. The fix is to call FinishListViewUpdating in the catch as well. I'll also update the summary comment to say that a failure clears the indicator, and drop the inline note about the indicator staying on.

A finally block would be the obvious alternative. I'm choosing to mirror the call in the catch instead, which keeps the success path as it is and adds the call to the failure path. The remaining edge case is an exception thrown by FinishListViewUpdating itself. On the success path that now leads to a second call from the catch, and a failure inside the catch would escape the async void method. I should check that the function tolerates being called more than once. A test should force the service to throw and then assert that the updating indicator on m_pStackListView ends up cleared.